Many hand-written render-tree builders pass literal attribute values through a redundant (object) cast, as in AddAttribute(42, "Enabled", (object)false). The casts add noise to code that is already hard to read and make these builders look different from the rest of the codebase. Literal values should be passed plainly, and rendering must stay exactly the same.

In this component the SfDropDownList that shows the country prefix sets "Enabled" to (object)false and "AllowFiltering" to (object)true. Further down, the save DialogButton sets "IsPrimary" to (object)true. Several other builders do the same with bool and string literals, such as "AllowDragAndDrop", "IsModal", "Redirect", "Module" and "ScreenCode". I want to drop the casts on these literals. For a string literal the cast probably changes nothing, because RenderTreeBuilder has a string overload of AddAttribute. For a bool literal it probably does matter: with the cast, the object overload is chosen, and a false value is stored rather than the attribute being left out the way the bool overload leaves it out. That is only an inference about the overloads, so I will check it.

For component parameters, Blazor probably still assigns a false value through the bool overload. Otherwise the disabled country list would become enabled, so this is the edge case to confirm. In this pass I only touch literals and leave casts on variables such as ScreenCode alone. A render test should confirm that the country dropdown stays disabled and filterable and that the save button stays primary.